Spiral radii come out with the wrong sign. Right-hand spirals are currently made negative and left-hand ones positive, which is the opposite of the convention used for curvature everywhere else. Exported track records and model spirals therefore curve the wrong way. Left spirals should carry a negative radius and right spirals a positive one.

In both spiral constructors, the rounded StartRadius and EndRadius are negated whenever the direction is not SpiralDirectionType.DirectionLeft. So a right-hand spiral, and any other non-left value, ends up negative. The comment even says "every direction other than left flips the sign". The cause is simply the inverted condition. I'll make the negation apply only when the direction equals DirectionLeft and update the comment to describe a counter-clockwise spiral. Multiplying after rounding stays as it is, so a zero radius stays zero. Any direction value that is neither left nor right would now stay positive, which probably deserves a look.

The sibling class has the same inverted test in two places and needs the same fix. The track-record export also keys its sign on DirectionLeft, so it should switch to DirectionRight so that exported radii agree with the model. Tests should pin down three things: a left spiral with finite radii gives negative values, a right spiral gives positive ones, and an infinite end radius gives 0.